Two player movement bugs need fixing. Stepping onto a different still rigidbody can shove the cat sideways as if the body were moving. After a charged jump, the charging animation keeps playing. Standing on a still body should not move the cat, and the charge animation should end at take-off.

In the connected-body tracking, connectionWorldPosition is only refreshed inside the inner block that turns the body's movement since the last physics step into connectionVelocity. That block probably runs only when the body is the same one as on the last step. On the first step on a new body, the stored position is not updated and still holds wherever the old body was. On the next step the "movement" is measured from that stale spot, producing a large false velocity and a push. I am moving the assignment out of that block so the body's current position is always recorded, while the velocity logic stays as it is. A test should place the cat on a fresh, still kinematic body and check that its x holds over half a second.

In the jump release path, animator.SetBool("Charging", charging) runs before charging is set to false. The animator therefore probably receives the old true value and stays in the charging state. I am moving the call after the reset so it receives false.